Three comments in the workflow activities code still say "IList support added for #17405". The issue number means nothing to anyone reading the code now. The comments should just note that IList support was added, with no ticket reference, so they stay clear and self-contained.

The comment appears three times: twice above the checks where a root argument pulled from _internalArgs (via pickupRootArgumentKey and expressionRootArgumentKey) is tested with IsItemOfTypeCollection and then spread into result via AddRange over the IEnumerable, and once above the IsItemOfTypeCollection method itself. Each copy carries a tracker number that a reader cannot follow from the source. I will drop only the " for #17405" suffix and keep "IList support added", because that part still tells the reader why collection arguments are flattened. The comment inside IsItemOfTypeCollection about the item not being null stays as it is.

No behaviour changes, so there is nothing to test beyond the project still building. I should search the rest of the project for other references to the same number, probably in related files, so the cleanup is consistent.